Invoice SMS messages are built badly from the user's template. If a template has no placeholder at all, the send fails. An unknown "@" word, such as an email address, makes the send hang. Text after the last placeholder is lost, and known placeholders leave doubled spaces. @Cmpname only works at the very end. Any "@" word should be copied through as written, and @Cmpname should work anywhere. Also, when only one invoice type can be picked, the report name and item type should come from the chosen type, not from an earlier run.

The SMS builder takes each customer's mobile number and then consumes the template sMsgTxt1 from left to right. It copies the text up to the next '@' and then looks at the token that starts there. blnFlag starts as true, so a template with no '@' reaches IndexOf("@") and gets -1, and Substring(0, -1) throws. The matched branches for @Invno, @Invdate and @invamt each add their value plus a space, then cut the template at iEnd1. That cut appears to keep the space that follows the token, so the message probably gets two spaces. A token that matches none of the names leaves sMsgTxt1 unchanged, and the loop reads the same '@' forever. @Cmpname is only handled by the separate end-of-template check, so "@Cmpname " in the middle of the text also counts as unknown. When the loop ends, whatever is left in sMsgTxt1 is never added, so any text after the last token is dropped.

I start blnFlag from sMsgTxt1.Contains("@"), so a plain template skips the loop. Then the trailing append after the loop puts the whole text into the message. That same append after the loop also keeps any tail that follows the last token. The three known tokens cut at iEnd1 + 1 so the space after the token is consumed, because the code already adds its own space. I give @Cmpname its own branch when a space follows it, using Program.CmpName in the same way. An unknown token is copied as written and the template is cut at iEnd1, keeping the real space, since nothing else adds one. That way an email address or a stray '@' passes through unchanged and the loop always moves forward.

The path where no space follows the token still needs care. Right now it only handles the template ending in @Cmpname. I add an else there that copies the rest as-is and clears sMsgTxt1, which probably covers a trailing "@something" with no space after it. I could have thrown an error for unknown tokens instead. But users write free text and should not have their message rejected for containing an '@'. I still need to check how iEnd1 is computed, to be sure that iEnd1 + 1 stays within the string and that the else really only fires when there is no space after the token.

In the invoice-type branch, when multi-type selection is off, Originaldup and exportFlag come from cmbInvoiceType.SelectedItem. But itemType and ReportNameInvoice keep whatever an earlier run left in them, so the report can use a stale type. I set both as one-element arrays, built from the item's Text and Text2 just as Originaldup and the name in exportFlag are. The code that later reads these arrays should still be checked, to confirm that a one-element array is what it expects.

The city picker comment claims SelItem may be null and that the error handler reports it. The picker behaviour I rely on is that a closed picker leaves an item with no text, which clears txtCity. I only correct the comment and will confirm this in the list form.

Tests should pin these cases down. A template with no '@' should come through unchanged. One with "@Invno " in the middle should give the number followed by a single space. "@Cmpname " in the middle and "@Cmpname" at the end should both resolve. An unknown "@foo " should pass through literally and the loop should finish. Text after the last token should be kept. For the report, running single-type twice with different selections should show that itemType and ReportNameInvoice follow the current choice.